TriggerPrivateAppNotification takes an appID argument that it silently ignores, using metaData.AppID instead. Callers can pass an app ID and wrongly assume it is honoured. The method's signature should only ask for what it actually uses, so that calls cannot mislead.

Today TriggerPrivateAppNotification accepts an int appID as its first parameter, but the body reads metaData.AppID, for example in the InsightsFacade.TrackTime dictionary. Its own doc comment even admits the argument is unused. A parameter that does nothing is a trap. I could make the method honour appID instead, but everything else in this controller keys off metaData, and a private app notification belongs to the current app. So I drop the parameter rather than wire it in. I also move notificationType to the front, ahead of notificationTitle and notificationMessage, and update the summary so it just says the save is for metaData.AppID.

Because both the arity and the parameter order change, every caller has to be updated. None of the old call sites still compiles, since each one passes an appID the method no longer takes, so each one needs a close look. Notification type and title are different types, so a call left in the old order should fail to compile rather than misbehave. A test should confirm that a triggered notification is saved and tracked under metaData.AppID.